The text area design bindings, which map a TextArea model onto a WatermarkedTextBox, are written in a looser style than the other design bindings (the iOS switch and label, for example). They rely on inferred generic types. Bound properties are registered without naming the property they write. The Focus and ReleaseFocus actions are wired through generic invoke/release lambdas rather than the text box's real focus changes. I want these bindings to follow the same explicit form as the rest: typed definitions, named bound properties, and focus actions that respond when the text box actually gains or loses focus.

Right now the static `_textAreaContent` group is built by passing a list of `DataBindingDefinition.SourceToTarget` calls straight into the `DataBindingGroup<TextArea, WatermarkedTextBox>` constructor. Each call leaves its generic arguments to inference. Each setter registers the target with `e.RegisterBoundProperty(o)` and then assigns the property. The group covers Style, Text, WatermarkText, Foreground, Background, FontSize, FontFamily, FontStyle twice (once onto FontWeight, once onto FontStyle), Align onto TextAlignment, and Border onto BorderBrush. The two actions, `TextBox.FocusAction` and `TextBox.ReleaseFocusAction`, both get the same pair of lambdas, `(o, i) => i.InvokeAction(o)` and `(o, i) => i.ReleaseAction(o)`.

The other design bindings already spell everything out. They use `SourceToTarget<TSource, TTarget, TSourceValue, TTargetValue>` with explicit types. They call `RegisterBoundProperty(o, null, "PropertyName")` so the binding engine knows which control property was written. Without that name, the engine probably cannot tell which property of the text box a given binding owns, so this file should record it the same way. I'll give every setter the name of the property it assigns. For the FontStyle-to-FontWeight binding that name is "FontWeight", not the source name.

Once the lambdas stand alone with untyped `(o, e)` parameters, nothing pins the model and control types. I'll therefore write the type arguments out in full. This also documents the value types. Style comes from a string. WatermarkText goes from a string to an object. Foreground, Background and Border go from a `System.Windows.Media.Color` to a `Brush`. FontFamily goes from a string to a `FontFamily`. The model's `Infragistics.Prototypes.Model.Views.Controls.FontStyle` feeds both `System.Windows.FontWeight` and `System.Windows.FontStyle`. FontSize stays double to double, and Align stays `TextAlignment` to `TextAlignment`. I need to check each of these against the model properties so that none is wrong. The conversions themselves are left to the binding infrastructure, which I still need to look at. I'll also pass the definitions as an explicit `DataBindingDefinition[]`, which matches how another design file hands an array to its group and then fills it.

The focus actions are the part I trust least. A subscribe callback that simply calls `InvokeAction` probably fires the action when the binding is attached, not when the user focuses the box. Using the same lambdas for Focus and ReleaseFocus means nothing distinguishes the two. I'll add named subscribe and unsubscribe methods on this class that hook the text box's GotFocus and LostFocus. I'll pass them to `SourceAction<WatermarkedTextBox>`. Named methods are also needed so unsubscribe can detach exactly the handler it attached; a fresh lambda couldn't be removed. The trailing "1" in their names only keeps them distinct from any similar handlers in the class.

Edge cases I'm watching for are these. Unsubscribe must remove the handler even if the group is detached before the box ever received focus. Because the group is a shared singleton, the handlers must key off the control instance passed in, not any captured state. The comment says every call returns the same group, so any mistake here reaches every text area at once.

A test should bind a TextArea to a WatermarkedTextBox and check several things. Each target property (Style, Text, WatermarkText, brushes, font properties, TextAlignment, BorderBrush) should receive the converted model value and be registered under the right property name. Focusing the box should invoke FocusAction exactly once, and losing focus should invoke ReleaseFocusAction. Neither action should fire merely because the binding was attached. After the binding is released, focus changes should no longer trigger either action.